Each minigame's scene builder carries its own private copy of the same wall-building helper: a named object at a centre point with a box collider of a given size. The copies differ only in name and in whether the object name is a parameter. The football scene has one, as do robot arena, stercorari, guardie e ladri and sottacqua, alongside hockey's. I want one shared way to build a wall used by every scene, with the scenes themselves unchanged.

In the football scene, BordoCalcio creates an object under radice with the given name at centro and adds a BoxCollider2D whose size is dimensione. It is called for the two side walls, the two end pieces on each side of each goal mouth, and the net behind each goal. Robot arena, stercorari, guardie e ladri and sottacqua each have a near-identical static helper. Hockey has one called Bordo that also returns the collider. All of these are members of the same partial class ScenaGioco, so one static method can serve every scene.

I'll move hockey's Bordo into the shared part of ScenaGioco, next to Oggetto, and give it a summary. Returning the BoxCollider2D costs the void-style callers nothing, and any hockey code that needs the collider keeps it. Then I'll delete BordoCalcio and switch the football calls to Bordo with the same arguments. I'll do the same for the other scenes' helpers. The stercorari and guardie e ladri helpers hard-code "Muro", so their call sites now pass "Muro" explicitly. Sottacqua passes containerCamera as the parent, which matches the first parameter.

Names, positions and sizes stay the same, so the built hierarchy should be identical. A scene-building test could build the football scene and check that the BordoSinistro, BordoDestro, Fondo and Rete objects exist with BoxCollider2D sizes of 1×12, 2.5×1 and 3.4×0.4. It could also check that the other scenes still build their walls the same way.